Typing into a form field in the UI tests goes through a separate helper in each test class, while the app driver's own Fill cannot reach every field. In particular it cannot type into a list's "Other" free text, such as Employment "Carer". Tests need one shared way to type into any field through the entry the user actually sees.

Today Fill looks up the MyValidationEntryBase whose FieldModel.Identifier matches, using Single, so it throws if more than one control matches. It then takes the first Entry that IsShownWithin finds, checking visibility only from the entry up to that control. For a list whose "Other" option shows a free-text entry, the first visible Entry is probably not the free text. Visibility also stops at the control, so an entry inside a hidden container above the control would still count as shown. I'll change the lookup to First. I'll walk the control's descendants and take the last Entry that IsShown, which for a list is the "Other" text. IsShown itself becomes recursive: an element counts only if it and every parent up to the Page are visible.

With Fill able to handle these fields, every Type(app, …) call in the test classes can become app.Fill, including the empty-string clears and the Employment "Carer" case. The local Type helpers are probably redundant after that and still need a look. The existing tests pin the behaviour: values land in the right field, formatting applies (trim, upper case, digits only), and the list's free text receives the typed value.